Enemy spell cooldowns are set in several different ways. One enemy clears its internal spell cooldown when it loads. Others block shooting through the global cooldown. These should all work one way, where a load or spawn sets the internal spell cooldown to a given length measured from the current game time. That way a spell is ready exactly when intended.

Right now this enemy's LoadContent calls bm.ClearInternalSpellCD so that Spell_Shifting_Sands is ready as soon as the enemy loads. Elsewhere, enemies that need a delay call DisableShootingViaGCD with a number of seconds instead. That makes two mechanisms for one idea, and the delayed cases go through the global cooldown rather than the per-spell internal one. I'm moving everyone to a single call, SetInternalSpellCD(duration, gameTime), which takes the cooldown length and the current screen_source.time.gameTime. For this enemy that is SetInternalSpellCD(0, gameTime), which keeps the ready-on-load behaviour. The creature that surfaces and the Adapt caster each pass 2 seconds. I'll also update the LoadBehaviors comment that names the method, since bm must still exist before LoadContent uses it.

The edge case is the zero duration. A test should confirm that with duration 0 the spell can cast on the first update after load. It should also confirm that a 2-second value blocks casting until 2 seconds of game time have passed.